Editing an existing destination posting fails: saving a DestinoAsignado that already exists, for example to add observations, raises the "destination cannot be duplicated" error because the record collides with itself. Separately, a posting that already carries its Gestion gets it silently replaced by the session's active one. Postings should stay editable in their own period, and a second posting for the same person and period must still be refused.

In the save validation of DestinoAsignado, if GestionId_FK is positive and no Gestion object is attached, the code loads it by key. In every other case the else branch assigns Session.GestionActiva. That includes the case where a Gestion object is already attached, which then gets overwritten with the session's period. The duplicate check calls GetPorPersonaId with PersonaId_FK and GestionId_FK and throws DestinoNoPuedeSerDuplicadoExcepcion whenever it finds anything. On an update, what it finds is the very record being saved, so every edit fails.

I narrow the fallback so the active Gestion is used only when the entity has no Gestion at all, neither by key nor attached. For the duplicate check I compare ids and throw only when the record found has a different Id than the entity being saved. That way a new posting (Id probably 0) still collides with an existing one, but the record no longer collides with itself. The check still reads the key fields rather than the attached objects, and I leave it that way. The comments need rewriting to match. A test should pin down three things. After choosing a destination, setting Observaciones on it and saving works and persists. Choosing again in the same period still throws the duplicate exception. Another person's available count drops accordingly.